The listing-search routine for the Ohmyhome scraper form is hard to read and maintain. Its locals have vague or misleading names, a leading-underscore loop variable, and a capitalised local, and one record object lives for the whole method although it is only meaningful for one listing. Localized messages are reached through a long, fully qualified generic config path instead of the shorter form the translation class offers. Please tidy this method, and the related detail-fetching code, so the names say what each value holds and the text access is consistent. Scraping and paging behaviour must not change.

SearchListV3 loops over pages of results. For each page it collects listing anchors into urlCollection and, while Session.Targets is below Session.TargetLimit, builds a DataList from each one. It scrolls the anchor into view, reads its href, and reads the listing name through an XPath selector. It then finds the pager, reads the current page number, builds a selector for the next page link, scrolls to that link, clicks it and increments Session.Page. The logic is sound. The trouble is that the names hide what it does.

The names are the main problem. _item is a loop variable with an underscore prefix. chref is a cast anchor, and hboxCollection holds name nodes. namecollection actually holds the current-page element. workcollection holds candidate next-page links, ar is the chosen link, and Selector is a capitalised local. I'll rename these to item, link, names, currentPages, nextPageLinks, nextPageLink and selector, so each one describes its value. This is purely local renaming. None of these names leave the method, so no callers are affected.

The DataList dl is declared before the try and reassigned at the top of every loop iteration that passes the target-limit check. I'll declare it inside the foreach instead, so each listing clearly gets its own object. Before I do, I need to confirm that nothing after the loop, and nothing in the catch block, reads dl. Moving it out of method scope would break any such use. Declaring it per iteration matches how it is already used: reset for each item and filled from that item only.

The AddLog calls reach localized strings through Sunny.UI.BaseConfig<CT>.Current. CT probably derives from BaseConfig<CT>, so CT.Current resolves to the same inherited static instance, and I'll use the shorter form. I should confirm CT really exposes Current that way before relying on it. The same replacement applies in the detail-fetching code for GetDetail, Completed and DuplicateData, and there I'll also rename cl to targets. Keeping both places consistent avoids having two styles of text access side by side.

One small semantic tidy remains. The next-page XPath call passes Selector??"". By that point the selector comes from App.ProsesCode, falls back to a concatenated string when null or empty, or comes from string.Replace, which never returns null. The coalescing is therefore dead. I'll pass selector directly. The step counters, delays, scroll calls, and the early returns when the pager or current-page element is missing all stay as they are. The encoded literals passed to Module1.SERT are also untouched; I won't edit or reinterpret them.

For verification, the behaviour to pin down is what the method produces. The collected targets should have the same Url and Name values. Collection should stop at TargetLimit. Page should advance by one per successful next-page click, and the same log messages should appear when the pager, current-page element or next-page link is missing. A check that each collected target is a distinct DataList instance guards the scoping change. A compile pass also confirms that CT.Current resolves and that nothing outside the loop still refers to dl.